Balloon notifications from devices do not always appear. Devices raise their notify-message events on their own threads as well as on the UI thread, and under Mono a balloon made off the UI thread is not shown. Every device notification should reliably show as a balloon on the tray icon.

The form is hidden at startup. It then subscribes notifyMessage_OnNotifyMessage to every device that implements ISupportsNotifyMessage. The handler sets BalloonTipTitle, BalloonTipText and the icon on notifyIcon1 directly, on whatever thread raised the event. Devices raise it from their own threads, and Mono only shows a balloon made on the UI thread, so those messages are lost. The fix is to check InvokeRequired at the top of the handler and, if it is true, re-post the same handler with BeginInvoke using a NotifyUserMessageHandler delegate and the original sender and args, then return. I use BeginInvoke rather than Invoke so the device thread never blocks waiting on the UI.

There is a catch. The form is never shown, so it may have no window handle yet. Without one, InvokeRequired reports false and BeginInvoke cannot work. So I have to call CreateHandle explicitly after hiding the form and before subscribing to the devices. A test should raise the event from a background thread and check that the balloon text is set on the UI thread.